The rank store can only return a bare slice of members for a board. Nothing gives callers each member's rank and score, and nothing closes a period's board. The legion cup season settlement needs both. It must read a finished period's ranks by date and rank ordinal.

Right now the rank helper loads a board by type and date and slices it with Range, which clamps `from` to at least 1 and returns the members in that window. The public query returns the RankMember entries. Each caller then has to work out the rank number itself. For the season balance on the game side I want records that carry Guid, Rank and Score together. So I'll build RankRecord values from the same Range result and compute each rank as Math.Max(from, 1) + i. That keeps the numbering consistent with Range's clamping even when `from` is 0 or negative. I'll size the array from what Range returns, because near the end of the board there can be fewer than `count`.

Closing a period needs no data movement, since boards are already keyed by date and stay readable under it afterward. The balance step only logs the member count from CountAsync. A test should check the rank numbering with from ≤ 0 and a short tail.